The new data-layer tests each need a fully migrated store on a real database file inside a temporary folder, with an optional controllable clock. Cleanup of that folder must not be defeated by SQLite keeping the database file open, or temporary files pile up.

Today `TempDir.Dispose` only calls `Directory.Delete` recursively and swallows any `IOException`. Once tests write SQLite files into the folder, a connection handle that outlives its connection can keep the file locked, and the delete then fails with nothing reported. `AlbeNorDatabase.Open` turns pooling off. I still need to check whether every path that opens the file, including `AlbeNorStore`, goes through it. Calling `SqliteConnection.ClearAllPools()` before the delete is cheap insurance that releases any pooled handle first. The catch stays, so a failed delete remains silent.

Every data test repeats the same two steps: run `MigrationRunner.Migrate` on a file in the temp folder, then construct `AlbeNorStore` on that path. I am adding a small static helper that does both. The `safety` subfolder also sits inside the temp folder, so any safety copy made by a destructive step is deleted with the folder. On a fresh file the current version is already 1 by the time the destructive version 2 step runs, so `Migrate` still makes a copy. The optional `TimeProvider` is passed through so tests such as the purge-expiry case can use `ManualTime`. Tests should confirm that the store opens migrated to `LatestVersion` and that the folder is removable once the test finishes.